Timeline code that works with clip contents, such as batch add and delete, undoable moves and splits, keeps recomputing clip lengths and parsing track names by hand. It also cannot tell the empty slot after the last media clip from a real clip. Each clip content should report its frame length, its track number, and whether it is only that placeholder slot.

A clip content today carries BeginTime, EndTime and TrackID, but nothing derives from them. Every caller does its own arithmetic for the length, and the inclusive end is an easy off-by-one: from BeginTime to EndTime with both ends counted, the length is EndTime − BeginTime + 1. I am putting that in a read-only Duration on the content so callers stop guessing. Track identity is a string of the form "Track{n}". Batch entities for text and animation want a 1-based TrackLevel, with -1 meaning a new track, so the content should parse the number itself. It returns -1 when TrackID is null, lacks the "Track" prefix, or has a suffix that does not parse as an int.

The media track also shows an empty trailing slot. A plain PlaceholderMedia flag lets batch delete and split skip it without comparing indices. The batch and command code still needs a check that it sets and honours the flag. Tests should pin Duration for equal begin and end (1), TrackLevel for "Track3", null, "Foo" and "Track", and the placeholder's default of false.